The game-screen tests can't easily reach a game over. Each test would have to hand-build a board where the last piece fits nowhere. Rules such as the revive offer above 1500 points, the best score and the every-fifth-game rating prompt need a quick, repeatable way to end a game at a chosen score.

The GameTest base class already has SaveGame, Do, Drag and the Empty board. Nothing there ends a game, though. A Sparse board fits that job: it leaves two free cells in every row and column, so a single-cell piece always fits and a 3×3 never does. I'll define it once so the new rule tests can also use it for the greyed-out piece and the dropped saved game. I'll also add an EndGame(score) helper. It saves Sparse with the single cell plus two 3×3 pieces and opens the game. Then it drops the single at 0,0 and waits 9 seconds, so only 3×3 pieces remain and the game-over flow can run out.

The tricky case is calling EndGame again, as the rating-prompt test does. After a previous game the screen shows the game-over panel, not home. So I'll choose "click over_home" when Layer exists and "click play" when it doesn't, then wait 3. Tests should pin down the revive boundary at 1499 and the every-fifth-game rating prompt across repeated ends.